When a later step in the OWIN pipeline throws, the SAML authentication middleware runs that step a second time and hides its exception. Downstream middleware should run exactly once per request, and its exceptions should reach the caller.

Right now `SamlAuthenticationMiddleware.Invoke` awaits `Next.Invoke(context)` inside its try block. It awaits it again in both catch blocks. So when something downstream throws, the general `catch (Exception)` catches it and calls `Next` a second time. The rest of the pipeline runs twice, and if the retry succeeds the original error is lost. The catches are meant for failures in the middleware's own token handling, not for whatever the pipeline does after it.

I'll take every `Next.Invoke` out of the try and catch blocks and await it once after them. The expired-token catch still adds its `TokenStatus` header before that single call. Downstream exceptions then leave the method unhandled. The test sends an authenticated "Federation" principal through the middleware with a downstream step that always throws. It should pin down that the step ran exactly once and that its `InvalidOperationException` comes out of the awaited task.